The sheet-metal unfold command and the mark panel both dispatch on bare integer action codes, such as 1 to 8 for the command actions and 1 to 5 for the mark operations. Nothing says what each number means except trailing comments. These codes have to agree with whatever sends them, so a mismatch would go unnoticed. The dispatch should use named values that document themselves and stay consistent everywhere the codes are used.

Right now the command entry point compares `pact` against literals. 1 runs `SheetUnfolder.Run(io, false)`, 5 runs it with `true`, 2 is manual marking, 3 opens the mark panel, 4 converts marks, and 6, 7 and 8 save, delete and load presets. The panel's switch likewise maps 1 to 5 onto select, move-all, move-one, rotate-one and confirm. The meaning lives only in the comments, and the numbers are not in order of function (5 sits between unfold and the presets). That makes them easy to misread or renumber by mistake.

I'll put named constants on `SheetNative` (`ActUnfold`, `ActUnfoldSpread`, …, `MarkSelect` … `MarkConfirm`) and use them in both places. That class probably already defines the interop surface where these codes originate. The mark names need to be compile-time constants because they are used as `case` labels, so I'll use `const int` and not readonly fields or an enum that would need casts. Every value must equal its old literal, so behaviour stays the same. That includes the early `return` after `Confirm` that skips `Refresh`. I should also grep the sender side for the same literals. A test should pin each constant's value to the number used before the change.